In Delivery mode, any player's death destroys the gift target, even when that player is not carrying the gift. A bot dying before the pickup, or while someone else holds the gift, breaks the objective. Only the carrier's death should drop the gift.

Right now `OnPlayerDead` in `ObjectiveDelivery` runs for every death. It destroys `objective` before it checks whether a gift is being carried. So an unrelated death removes the pickup or the target. The fix is to return early unless `delivery` exists and its parent `IPlayer`'s player number matches `playerNum`. After that, the existing destroy-and-respawn-at-drop-point logic runs only for the carrier. I could keep the old order and just add the carrier check after the destroy, but the target would still vanish. The guard has to come first.

The test in `DeliveryIsCarriedAndDroppedOnDeath` should cover both cases. It kills the bot before pickup and steps the engine, then checks that the gift is still on the map. After the player picks up the gift, killing the bot must leave `target` active. The player's own death should still drop the gift as before.